The chat and kill-feed tests build their own copies of the scene setup that the runnable demo scenes already build: the server bootstrap with its ServerScene, chat bridge prefab and ChatNode, the chat UI with its entry prefab, and the kill feed with its entry prefab and voice lines. The lobby scene has yet another copy of the kill feed. Each copy has to be kept in step by hand, and they already differ in small ways, such as object names. I want the tests and scenes to share one definition of each setup, so that a change to the wiring is made once and the tests exercise the same objects the demos show.

Right now the test class carries private helpers. Prefab puts a new GameObject under a shared inactive "Prefabs" holder. Bootstrap registers a ServerScene builder that creates a ServerManager with a ChatNode child pointing at a bridge prefab, adds a NetworkManager, and returns an InitializeServerBootsstrapScene. Chat wires up a ChatManager's window, scroll rect, scrollbar, input area, send field and button, plus a ChatEntry prefab. Enter presses Return for one frame. KillFeed builds a KillFeedManager with three VoiceSound lines. The chat demo scene does almost the same bootstrap wiring inline in Run, and the chat wiring in BuildChat. The kill feed demo does the same with five voices, and the lobby scene repeats it with one voice. Four copies of the same wiring is the problem.

My plan is to make the scene classes the single owner of these setups and have the tests call them. ChatScene gets a public Bootstrap that makes its own inactive Prefabs holder, the bridge prefab, the ServerScene builder and the bootstrap object. It also gets a public BuildChat that makes its own entry prefab. I split these because Run already used the entry prefab only for BuildChat, so each can own its prefab. ChatScene.Enter has to be reachable from the tests too. I'll check that it is public and presses Return the same way, for one frame. KillFeedScene.Build takes a voice count: Run passes 5, the lobby passes 1, and the tests pass 3. The kill-streak clamp test depends on exactly three sounds, so the count has to be a parameter rather than fixed at five.

The NetworkManager is the awkward part. ChatScene.Run creates its NetworkManager inactive and sets up the network simulator before activating it, so I leave NetworkManager creation out of the shared Bootstrap. The test's Bootstrap keeps adding a plain NetworkManager itself and then returns ChatScene.Bootstrap(). If I folded the NetworkManager in, the demo's simulator setup would break. With this split, the tests' Unity.Multiplayer.Tools using can probably go too.

Edge cases. Each builder now makes its own "Prefabs" holder instead of reusing one found by name. Several inactive holders in one test are harmless, because nothing looks the holder up afterwards, as far as I can tell. Names change a little: "Server" becomes "ServerManager", and "Voice1" becomes "Voice_1". The tests find the node through ServerManager.Instance.GetComponentInChildren and never by name, so that should not matter. The test's chat helper also set ChatWindow, ScrollRect, ChatBackground, Scrollbar and the rest. I need to confirm that ChatScene.BuildChat wires every one of those. The tests read chat.InputArea's CanvasGroup, ChatWindow.sizeDelta and SendMessageField, so a missing field would fail there. The lobby must build its feed before its own prefab holder, which stays for level pieces, and the lobby's TMPro using goes.

InventoryScene gets the same treatment, a Build(slots) and a Page(parent, slots), probably so inventory tests can reuse it in the same way. The test file then drops its Essentials, Sollevik, TMPro, SceneManagement and UI usings.

Test expectations stay exactly the same, and that is the point. Sending "hi <b>all" still releases BlockInputs and adds the escaped entry. Whitespace-only messages are still rejected while "ok" arrives once as "Player 0". The kill line colours and verbs by damage are unchanged. With three voices, streak 9 and -4 are still clamped to the voice lines. If they all pass against the shared builders, the scenes and tests agree on the wiring.